Issue 40, item 5: on the Payments page, choosing the details of a manual invoice (one with no time or expense entries behind it) does not open the payment details. Instead the user gets an alert reporting a "DataType property mismatch". Invoices built from time and expense entries open fine. The details view should open for a manual invoice like any other and show that invoice's number. Users apply payments to manual invoices all the time, so they need to see how a payment is split. The fix should be checked through the running site, behind the login.

The site tests for the seventh batch of faults cover only item 1 so far, which is case-insensitive text comparison. That test works by logging in and posting back. Item 5 is about the payment details page for a manual invoice. From the report, the Payments page posts to the details page with the invoice number and project, and the error comes up there. My guess is that the code collects the invoice's time and expense entries into a table. When there are none, the table's column types come out differently from the typed table it is merged into or compared with, so .NET throws "DataType property mismatch" and the page turns that into an alert. I still need to read the details page and the code it calls to confirm this before I change anything. The real fix belongs there, not in this test file.

I want a regression test that goes through the real pages rather than calling the data code directly. The user sees the failure as page output, and the same page flow may hide other problems with manual invoices. The test sets up its own client F7C and project F7P using INSERT OR REPLACE, following the F7 prefix rule in the file header. It removes any TransactionTable rows for F7C so reruns start clean. Then it inserts one invoice, F7-INV1, with TransactionManInv set to -1, ServiceAmt 400, ExpAmt 0, not a draft, and not a late-fee or joint invoice. It does not add any time or expense rows, which is exactly the case that fails.

Saved display settings could change which grid columns appear and break the row matching. To avoid that, the test deletes the BQWS2015_SUPERVISOR_PAYMENT_DISPLAYSETTINGS parameter from BQSTable so the defaults apply. I'll add a constant for the Payments page path because it is used three times.

The steps follow what a user does. The test loads Payments, posts back with view-by-client and client F7C, then finds the grid row whose chkSelInv name comes just before F7-INV1. It asserts that the row was found first, so a missing invoice fails clearly rather than as a confusing postback error. It then posts to PaymentDisbursement.aspx with pInvNum and pProjectId, with the row selected, an amount of 400 applied, and image-click coordinates for imgDetails, the same as a real click would send.

The test should check two things: the response does not contain "DataType property mismatch", and it does contain F7-INV1. The second check makes sure a blank or error page does not pass just because the mismatch text is missing. I'll also update the header comment to say the file now covers items 1 and 5.